The V160 and V202 SmartCheck translators are cluttered with explicit object casts that do nothing. Every call that hands a value to the translation service, and every "Cannot translate {0}" error message built from a type, wraps its argument in an object cast. The casts make the mapping code harder to read and review, and they hide the fields that are actually being mapped. I want these translator classes tidied so that the calls read naturally. Translation results, the choice of channel branch, and the exception types and message text must stay exactly as they are today.

Today the channel type details translator builds a ChannelTypeDetailsXmlType from the business NhChannelTypeDetails and also does the reverse. Product is mapped through service.Translate, and Item is picked by runtime type: an NhInputChannel becomes InputChannelType, an NhOutputChannel becomes OutputChannelType, and anything else, null included, throws a CommunicationTranslatorException with "No choice for translator". Every call into service.Translate passes its argument through an explicit (object) cast. The catch blocks do the same when they pass typeof(...) to string.Format for the "Cannot translate {0}" message, which wraps the original exception.

Those casts add nothing. Translate's parameter is probably typed object, so the reference types convert implicitly and enum values such as Product box implicitly. The argument the service receives is the same either way. string.Format with a single Type argument still binds to the single-object overload, so the message comes out identical. The casts are noise, and the same pattern runs through the sibling translators: calculated characteristic value, channel type, channel, and the V202 measured-data header with its Compression, SampleType and SignalType enums. I am cleaning them up together so the translators stay consistent.

I am only removing casts. Restructuring the Item branching or switching to pattern matching would be tempting, but that reaches past this cleanup and would put the "No choice" behaviour at risk. The one real hazard is overload resolution. If Translate has a generic or typed overload next to the object one, dropping the cast could send the call somewhere else. I still need to look at the service interface and confirm that it exposes only the object-parameter form. If it does, the compiled calls stay the same.

For edge cases, a null Product or Item should reach Translate exactly as before, and a null or unknown Item must still fall through to the "No choice" exception. The catch then wraps that in "Cannot translate" with the same type name. The reverse direction has to keep its runtime-type choice of business channel class. The (object) cast on the value assigned to serviceToBusiness.Item is a separate matter, because that is an assignment and not a Translate argument, so I am not touching it in this change.

Tests should fix behaviour, not syntax. Translating a details object with an input channel and one with an output channel should give the matching Item type and the correct Product. An unsupported or null Item should throw a CommunicationTranslatorException whose message begins with "Cannot translate" and whose inner exception carries "No choice for translator". A round trip through the V202 header should keep its enum fields. If those existing expectations still pass, the cleanup is behaviour-neutral.